The settings group for scanning local TV series folders is harder to read than it should be. Several spots spell out fully qualified WPF type names even though short forms read fine. One method casts a list box to an interface it already implements. Some local names say little or mislead: the first list item during drag-scrolling is named like a scroll viewer, the swapped regex pattern carries an odd prefix, and a caught exception is numbered for no reason. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass over the folder-scan group box. The drag-over handler takes the sender as a ListBox and gets the pointer position relative to it. It then fetches the container for index 0 and sends ScrollBar line commands to that container when the pointer is near an edge. The local holding that container is called ieScrollViewerD, which suggests a ScrollViewer. What it actually holds is the first item's container, used as the target for routing the commands. I'll rename it firstItem. That matches what ContainerFromIndex(0) returns and fits the existing comment saying it is null for an empty or unrealized list.

The same handler casts listBox to IInputElement before passing it to e.GetPosition. A ListBox is a UIElement and already implements IInputElement, so the cast adds nothing. Dropping it doesn't change which overload is chosen or what position comes back.

In the move-up and move-down handlers for the episode regex list, the pattern being moved is held in s_EpisodeRegex. The prefix and casing match nothing else in the method. Its job is to hold the current selection while the two entries swap, so selectedRegex is a better name. I'll rename it consistently across the swap into RegExList and Settings.Default.EPISODE_REGEX and the restore of CurrentRegEx. I won't touch the order of statements in either handler, including where Settings.Default.Save() sits relative to restoring the selection. This pass is only about names.

The background worker in the folder drop handler catches Exception ex2 and logs it. I'd like to call it ex like the other catch blocks. C# doesn't allow a local inside a lambda to reuse the name of a local in an enclosing scope. So I need to confirm the DoWork lambda isn't nested inside a catch or block that already declares ex. From the structure it probably sits inside the outer try body, where the outer catch's ex isn't in scope, but the compiler will settle it.

The fully qualified names to shorten are System.Windows.Controls.ListBox in the drag handler, System.Windows.Controls.TextChangedEventArgs in RegexBox_TextChanged's signature, and System.Windows.Controls.TextBox in the focused-element binding update. This only works if System.Windows.Controls is imported in this file and no other imported namespace exposes a ListBox, TextBox or TextChangedEventArgs. System.Windows.Forms is the usual source of a clash, so I have to check the using list before relying on the short names. I'll leave the ScrollBar command references fully qualified, because Primitives isn't necessarily imported and shortening them isn't needed to fix the naming. The misspelled focusdElement could be fixed too, but I'll keep this pass focused on the names that mislead. No other file needs to change, since every renamed identifier is a local or a catch variable.

No new test can tell these states apart, because nothing observable should change. The real checks are that the project builds cleanly with no ambiguous-reference or name-conflict errors, and that the existing behaviour still works by hand. Dragging folders over the list should still scroll a line at a time near each edge. An empty list should not scroll. Move-up and move-down should still swap patterns, keep the moved pattern selected, and persist the new order in settings.